Text extraction from XML drops whatever is inside CDATA sections: wrapped content such as paragraph bodies comes back empty or cut off. The plain-text output should keep the text inside CDATA sections, with only the CDATA wrapper itself removed.

The extraction chains a few string replacements for paragraph, p and br tags, then strips everything matching "<[^>]*>" before decoding entities. The comment says this deliberately removes CDATA markers, but in practice the regex treats "<![CDATA[ ... ]]>" as one tag. It runs from the opening "<" to the first ">". When the content has no ">", the whole section and its text disappear. When it does, only a fragment is left, with a stray "]]" in it. I want to remove the literal "<![CDATA[" and "]]>" strings at the very start of the replacement chain. The content then becomes ordinary text, and the existing steps handle it. That is simpler than writing a regex that captures CDATA bodies, and it keeps the single tag-stripping pass. I'll also update the comment so it no longer says CDATA goes with the tag stripping.

This has side effects. Markup-like text inside CDATA, such as "<p>" or "<br/>", now goes through the same newline replacements and tag stripping as real markup. Entity-looking text inside CDATA is now decoded as well. Tests should check that a paragraph wrapped in CDATA keeps its text. They should also check that CDATA mixed with ordinary text stays in order, and that content containing ">" no longer leaves a bracket fragment behind.